The wrapper class gives no way to pick the audio filters, the local UDP source port, the Speex encoder settings or the preferred and allowed codec formats. Callers who move to this wrapper need to tune these before dialling.

Today the VELRETOR_IaxClientWrapper class exposes call control such as sendDTMF, plus other pass-through calls. Each of those calls iaxc_function_calls inside a Try with an empty Catch. The native layer probably already declares iaxc_set_filters, iaxc_set_preferred_source_udp_port, iaxc_set_speex_settings and iaxc_set_formats, but nothing at the wrapper level reaches them. The iaxManager is switching from the JalsaVex IaxClient to this wrapper, so setup of this kind has to go through the wrapper. I still need to check whether the manager or other callers need these calls right away.

I'll add four thin public Subs that follow the existing pattern: pass the arguments straight through and swallow exceptions in the empty Catch, the same as the neighbouring methods. For now the filters parameter takes the FilterTypes type and the codec masks stay plain Integer. Speex quality is a Single, and the other Speex parameters are Integers that map one-to-one to the native arguments. The signatures, especially the types, must match the native declarations.

Because exceptions are swallowed, a bad value fails silently. A test should check that each method forwards its arguments unchanged to the native call.